The scanned-map image class misbehaves in several everyday cases. An RGBA scan, such as a TIFF written with an alpha band, is not read as colour, while the same picture as plain RGB works. A scan georeferenced only by ground control points reports a lon/lat for a pixel even though it has no geotransform to compute one. Rectangles near the right or bottom edge are pulled one pixel further in than needed. A failed extraction can crash brightness sampling. Opening file after file leaves bitmaps and the previous dataset undisposed. Each of these should behave correctly.

The colour path decides by band count. Both the routine that builds a bitmap from a rectangle and the second reader further down only take the three-band branch when `DS.RasterCount == 3`. An RGBA scan has four bands, so it falls through to whatever the other branch does, and its red area does not come back red. Bands one to three of an RGBA file are still red, green and blue, so the test should be `>= 3`. The fourth band is simply left unread, and I will note that in a comment. I prefer this to adding a separate four-band branch, because the existing reads already take exactly the bands I need.

For georeferencing, `UV2XY` computes `X = geoT[0] + U * geoT[1]` and `Y = geoT[3] + V * geoT[5]` and always returns true. A file that carries only GCPs leaves `geoT` at zero, so every pixel maps to the same origin point, and that result then passes through `xformXY2LonLat` as if it meant something. `UV2XY` should return true only when `geoT[1]` and `geoT[5]` are both non-zero. `UV2LL` currently ignores the return value of `UV2XY`, so it must check it and return false as well. The GCPs stay available to callers that use them directly, so I do not need to invent a transform here.

The edge clamp in the rectangle code treats `Right` and `Bottom` as if they were inclusive. The code moves the rectangle when `NewRect.Right > Width - 1` and places it at `Width - NewRect.Width - 1`. In `System.Drawing.Rectangle`, `Right` is one past the last column, so a rectangle that ends exactly at the image edge is valid but still gets shifted one pixel inward. The comparisons should be against `Width` and `Height`, and the new position should be `Width - NewRect.Width` or `Height - NewRect.Height`. The same reasoning applies to both axes.

`ExtractBrightness` sizes `Out` from the requested rectangle but loops over the bitmap's dimensions. When extraction fails, the code returns a 100 x 100 fallback bitmap. If the request is smaller than that, the loop writes past the end of `Out`; if it is larger, part of `Out` stays unfilled. Making each loop run to the minimum of the two sizes keeps the indexing inside both. Once that is done, the old comment about reading beyond the bitmap no longer applies, so I will shorten it. I am keeping the fallback itself, because other callers probably rely on getting a bitmap back rather than null.

Resources leak in several places. Loading a new file only sets `DS = null`, which leaves the old dataset open until the garbage collector runs. Calling `CloseFiles()` there probably releases it properly, though I should check that it does not also clear state that the loader sets up afterwards. The sampling bitmap used to find the dominant colour and the bitmap created inside `ExtractBrightness` are never disposed, so each call should dispose its bitmap once the pixels have been read. Related files get the same treatment for their temporary bitmaps.

For tests, the existing scan-file test already builds a GCP-only TIFF. It should now assert that `UV2LL` returns false for one of its pixels. I will also add an RGBA TIFF made with `gdal_translate -expand rgba` from the same paletted PNG. Extracting a 20 x 20 rectangle at the origin from it should give red at (5,5), since the red square covers 0 to 10. The edge clamp could be pinned down by requesting a rectangle flush with the right edge and checking that its left position does not change.